This code carries small bits of noise that make it harder to read: local variables used once and then returned or passed on, and a cast on a table row lookup that looks redundant. I want it tidied so the intent reads directly, with no change in behaviour, as part of a wider cleanup across the device code.

Three spots build a temporary only to use it on the next line. The max-row-count warning formats a string into lsMessage and then calls Messages.MsgWarning. goNewRow creates loRow and returns it. The default-loading branch reads the "value" attribute into lsValue and then assigns it to foParameter.psValue. Each of these can become a single expression. The row accessor returns (CTable.CRow)foTable[iRow]. The cast only makes sense to drop if the indexer on foTable already returns CRow, so I still need to check that before relying on it. Other files in the same pass swap literal XML names for constants and drop a similar XmlNode cast, so this file fits that pattern.

None of this should change behaviour. The guard conditions and early returns stay as they are, and so does the format call with its argument. A test should pin that the warning appears when the list hits the limit, that an out-of-range row returns null and a valid row returns the same object, and that loading defaults fills psValue from the attribute.